When you pick a point at the beam angle prompt while tagging a spot light, the resulting beam is in radians, but the code checks it against degree limits. The same degree limit is applied when an existing spot light's BeamAngle is validated. On top of that, a spot light with no usable beam starts the prompt at a value of 90 that is treated as radians, so pressing Enter does not give a 90 degree beam. Beam angles should be checked and defaulted in the same units they are stored in, so that Enter gives a 90 degree beam.

The light's Beam is kept in radians, and the prompt's default string converts it back with Util.RadianToDegree. However, three places treat the stored value as if it were in degrees. The first is the check on gpSpot.BeamAngle, which fails the command when the angle is 180 or more. The second is the point pick, where Util.ON_3dVectorAngle doubled gives radians, yet it is rejected only at 180.0 or more. That limit in radians is far beyond a half turn, so the upper check effectively never fires. The third is the fallback, which sets m_BeamAngle to 90.0 and so stores 90 radians.

I don't want to convert the picked angle to degrees, because the existing comment notes that it is stored without conversion, unlike the typed number. Changing units there would also change what gets written to the light. So I leave the stored values in radians and convert the limits with Util.DegreeToRadian: 180 for both upper bounds and 90 for the start value. The lower bound of zero is the same in either unit, so it stays as it is. I'll reword the comments so the unit is stated. The printed messages still say 180.0, which is right from the user's point of view. The typed-number path and any other readers of Beam probably convert correctly, but they are worth a quick look.

A test should give a spot light a Beam of 0, answer the prompt with Enter, and check that the stored Beam converts back to 90 degrees. The test can also cover picking a point well outside the cone, which should now be rejected as 180 degrees or more.